Many source files in the connections and structures code carry `using` directives for namespaces they no longer use. Some of these point at namespaces that are being reorganised, such as `ZENTEZO.Structures.Connections.Bases.*` and `ZENTEZO.FiniteElements.Connections`. These stale imports clutter the files, produce IDE warnings, and can break the build once those namespaces move or disappear. Strip them while keeping every file compiling.

In this BeamBeam connection file, the header imports `ZENTEZO.FiniteElements.Connections`, `ZENTEZO.Structures.Connections.Bases`, and the `Bases.InterfaceImplements`, `Bases.Definitions` and `Bases.Enum` sub-namespaces. The class probably takes everything it needs from the end-plate, bolt-connector, connection-cut and FemModels namespaces it also imports. Sibling files have the same leftovers, along with `FiniteElements.Objects`, `Connectors.WeldConnectors`, `FEMModels` and similar. I'm only deleting directives the compiler or IDE reports as unused. I'm not moving types into new namespaces, because that would widen the change and shift public names.

The odd `using static OpenTK.Input.GamePadState;` stays in this file. I haven't confirmed it is unused, and cleaning it up is separate work. The risk is a type or extension method that is reached only through a removed namespace. The check is a full solution build with no new errors. Because extension methods and `using static` can resolve silently, any type-name ambiguities warrant a second look.